The attendance report code repeats the same null-and-DBNull check on every field before it rounds the value: excused absence (OzurluDevamsizlik), unexcused absence (OzursuzDevamsizlik) and lateness (Gec). The duplication is noisy and easy to get subtly wrong when another field is added. The check should be expressed once and reused in both report branches, with no change to what the report displays, including the "-" shown for zero values.

Right now each branch in this report reads a field from this.Fields, compares the value against both null and DBNull.Value, and only then casts it to decimal and rounds it with Decimal.Round to one place. The same pair of comparisons appears four times: for OzurluDevamsizlik, OzursuzDevamsizlik and Gec in the first branch, and again for OzursuzDevamsizlik in the second. Nothing is broken, but the repetition hides the intent and invites drift if someone edits one copy and not the others.

I'm routing the check through a shared ReportUtilities.IsNull helper, negated at each call site, so the condition reads as "has a value." I'm keeping the decimal cast and the rounding exactly as they are. The comments describe the behaviour: the cast needs a boxed decimal, and rounding is half to even. They still hold. The helper has to treat both null and DBNull.Value as null. Otherwise the second branch would stop leaving the label text untouched for empty fields, and the first branch would start throwing on the cast. I still need to confirm that ReportUtilities is reachable from this namespace and what IsNull actually checks. If it already exists elsewhere in the project, its semantics must match these two cases.

A test should cover three cases for both null and DBNull inputs. The corresponding variable stays zero in the first branch, so the label shows "-". The label keeps its prior text in the second branch. A decimal such as 2.45 still rounds to 2.4.